The BPLOT command text generated for figures depends on the machine's regional settings. On locales such as German or French, fractional moves and size changes come out with a comma as the decimal separator, for example "3,5" instead of "3.5". That text is invalid for the plotter. The output should be identical, and use a period, whatever culture the user runs.

This figure builds four expressions for x, y, width and height by appending MoveX, MoveY, ChangedSizeW / 2 and ChangedSizeH / 2 to base strings. It uses string.Format with no format provider, so the current culture decides how those numbers print. ChangedSizeW / 2 can probably be fractional. On a comma-decimal culture the output then gets a comma, and that breaks the emitted expression. The base strings x0, y0, width and height are already strings, so culture does not touch them.

The fix is to pass CultureInfo.InvariantCulture to each string.Format call, which means adding the using for System.Globalization. I could instead call ToString(InvariantCulture) on each operand, as the concatenation-based figures do, but keeping string.Format with a provider is the smallest change here. The same problem exists in the sibling figures, elements and the origin emitter, and they get the same treatment. A test should run the output code under a culture like de-DE with a fractional move and check that it prints a period.